The photo rotation converter in the WPF view still uses the old `PhotoOrientation` member names, which no longer match the enum after its members were renamed. Photos should keep turning by 0, 90, 180 or 270 degrees as before, and the project should build again.

The converter casts the bound value to `PhotoOrientation` and switches on it. Today it maps `Top` and `TopLeft` to 0, `RightTop` to 90, `BottomRight` to 180 and `LeftBottom` to 270, and any other value also gets 0. The enum has probably been renamed to rotation-based names: `Unknown`, `None`, `Clockwise90`, `Degrees180`, `Clockwise270`. The old case labels then no longer compile. The same kind of rename appears elsewhere, where `LocalExtremeType.None` becomes `ElevationExtreme.None`.

I keep the angle mapping exactly as it is and only swap each label for its counterpart. `Unknown` and `None` return 0, and the three rotations return 90, 180 and 270. The default branch stays at 0, so flipped or unhandled orientations behave as before. I still need to check that the new names match the old meanings one for one, and that nothing else in the project uses the old members. A test should pass each member through the converter and check the angle, including an out-of-range value falling back to 0.